The goods-code check in this Acc.Cash form switches on CodeRangeCheck using case names that do not match the enum's real members, such as inAllow, isDisable and notAllow. Other forms use their own mismatched names too. The code should be written against the real CodeRangeCheck result names, so that it builds and each result (valid, inactive, has children, parent problem, out of range) still produces the right row error.

The method calls BLL.CynevoCheckCodeS.CheckCodeKala with axArt.Kala and txtDate.ReturnDate, then switches on the result. It returns true for inAllow. For isDisable, isHaveChild, isHaveParentInfo and notAllow it sets axArt.ErorRowType to 2, sets a language-dependent ErorRowString whose Persian text includes Code_Kala, and returns false. Those labels are probably not members of CodeRangeCheck. The real set seems to be CodeIsRang, CodeIsInActive, CodeIsHasChilde, CodeIsNotParrent and CodeIsNotRang, the same values the help-form calls already pass as Acc.ControlForm.CodeRangeCheck.CodeIsHasChilde and the others. So the case labels have drifted from the enum, and every consumer needs the same correction.

I will map each label by meaning and leave the message texts and return values as they are. inAllow becomes CodeIsRang, isDisable becomes CodeIsInActive, isHaveChild becomes CodeIsHasChilde, isHaveParentInfo becomes CodeIsNotParrent, and notAllow becomes CodeIsNotRang. Adding aliases to the enum would only keep the inconsistent vocabulary alive, so renaming at the call sites is cleaner. I must not swap two branches by mistake, because each one shows a different Persian message. The sibling forms in Acc.Cash, Acc.KharidForush and syviRo.Control need the same treatment, and their mappings deserve a careful check against their messages. A test should feed each CodeRangeCheck value through this check. It should confirm that only CodeIsRang returns true, and that each other value returns false, sets ErorRowType to 2 and gives its matching ErorRowString.